Several `Instantiate` calls in the card frame code, and in similar places elsewhere, still cast their result with `as GameObject` even though the call already returns the right type. The casts add noise, set off redundant-cast warnings, and suggest a type mismatch that isn't there. The code should read cleanly with no change in behaviour.

In `MBCardFrame`, three places build `obj_bdCardFrame` by cloning an entry of `optimizedFrames`. One picks the entry by the character's `m_eGrade`. The other two use entry 0, with the clone's local scale set to `scale` in one and to one in the other. Each result goes through `as GameObject`. When the argument is typed as a GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. An `as` cast could also quietly turn a wrong type into null rather than failing at compile time. I still need to confirm that `optimizedFrames` really holds GameObjects. If its elements were typed as plain `Object`, dropping the cast would stop the assignment from compiling, so the build itself is the check.

Nothing about what gets cloned, how it is parented, or how it is scaled changes. The later null check on `obj_bdCardFrame` stays as it is. I am applying the same cleanup where these clones are made in the other files: the object pool, `GameObjectCache`, `GameObjectManager`, `MBCardUI` and `MBCardInfoPopup`. I am also dropping a redundant enum cast in the grade-up popup's switch. Tests only need to show that it compiles and that frames are still created under `objCard` with the expected scale.